In this preference dialog, the add and scan buttons sometimes stop responding after the preference row is bound again, for example when the list recreates its views. Both buttons should always work after any rebind, and a click should still send exactly one request.

Right now the bind code attaches AddButton_Click and ScanButton_Click, and sets the scan button's text to IDS_IPC_SCAN, only while m_hasRegistered is false. That flag is probably set after the first bind. The guard prevents duplicate handlers when the same view is bound again. But if the holder hands us a freshly inflated view, its buttons get no handlers at all, and the scan button keeps its default text. The flag tracks the preference object, while the handlers belong to the view, which can change.

I'll make attachment idempotent per view instead. On every bind I remove AddButton_Click and then add it, and do the same for ScanButton_Click. Removing a handler that was never attached does nothing, so new views work and reused views still end up with exactly one handler. The scan text is then set on every bind, which is harmless. Whether m_hasRegistered is still needed anywhere else needs a look. A test should bind twice with the same view and with a new view, and check that each click fires its handler exactly once.